The network tests that push models to the running example over HTTP are timing-dependent. All typed commands, including the waits and prints, are sent to the example before the test makes any requests. Whether a print shows the pushed model therefore depends on how fast the process starts and how fast each request completes, not on the order the test sets out. On a slow or busy machine a print can come before the model arrives. The tests should be able to place each command after a given request so that what they check is deterministic.

Today `Host.Run` writes every command to the example's standard input first and only then calls the test's `whileRunning` action. In the network tests the commands are fixed guesses: "wait 1.5", "print", "wait 2.5", "print". The HTTP sends happen in parallel with that queue. The first print is meant to catch the model pushed by the plain POST, and the second the gzipped one. Nothing ties them to those requests except the wall clock since the commands were queued. If startup or a request is slow, a print can land before the content arrives, and the assertions on W1 and on the Z slab fail intermittently.

The fix is to let the test type commands itself, between its own steps. I'm replacing the `whileRunning`/commands overload with one that takes a session callback. The callback receives a function that writes one line to the process. The test can then send the plain POST, type "wait 1" and "print", run the mDNS query and the gzipped POST, and type "wait 1" and "print" again. Each print follows the request it checks, and the waits only have to cover the example applying content it has already accepted, not the test's own request time. I considered keeping the old overload and adding a delay before the action, but that only moves the guess elsewhere.

Two details matter. Standard input has to flush on every write, or typed lines could sit in the writer's buffer until "quit". So I set `AutoFlush` before handing `WriteLine` to the session. The plain `params string[] commands` overload stays and simply types each command in order, so other callers keep their behaviour. After the session, "quit" is still written and the 60-second exit wait and kill stay as they are.

The second test, which expects three BadRequest codes, moves its "wait 1" and "print" after the sends too. The assertions themselves don't change. The first test still checks that output before the last "scene " has W1, and that the last print has the Z slab with its position and scale. These now pin down ordering rather than luck. Other users of the removed overload probably need a look.